The pager control's rendering code is hard to read because many locals have meaningless names: strB_I, tmp, formatTableX, td_1/td_2/td_3, and a throwaway variable that only holds the result of ResolvePhysicalLocation before being copied back. Anyone maintaining the numeric-button logic or the table layout has to decode what each variable holds. I want these locals renamed to say what they contain and the pointless temporaries folded away, so the code is easier to follow. The rendered HTML, the client script and the design-time image paths must come out exactly as they do today.

This is a readability pass over the pager control with no change in behavior. The work sits in four spots: the design-mode image URL handling, BuildScript, RenderNumericButton, and the main render routine that builds the table. The same kind of cleanup is happening across the sibling pager classes. One of those also fixes a redundant `PageNav += PageNav = ...` assignment. I should keep this class consistent with them in spirit.

In the design-mode branch, the code sets a local `_physicalpath` from ResolvePhysicalLocation(_imgurl) and then copies it straight into _imgurl. Assigning the call's result to _imgurl directly does the same thing with one fewer name. Nothing else reads `_physicalpath`, so dropping it is harmless. The branch still runs only when DesignMode is true, and the Src attribute still receives _imgurl.

BuildScript builds the CheckNum JavaScript in a StringBuilder called strB_I. I rename it to sb and leave every appended string alone. That includes the AppendFormat call wrapping GetPostBackEventReference(this, "jump"), which uses AppendFormat rather than AppendLine. The emitted script has to match byte for byte, line breaks included. It is tempting to tidy the script text itself, but that falls outside this change.

In RenderNumericButton, `tmp` holds PageViewCount % ShowNumericButtonAmount, the leftover buttons in the final group. I call it `surplus` and keep the condition exactly as written. That means the same negation, the same comparisons against PageViewCount - surplus - 1 + NumericButtonJumpIndex, the same PageViewIndex >= PageViewCount check, and the same last < PageViewCount guard. This expression is dense, and swapping a <= for a < by accident would move the window of numeric buttons. I rename token for token and touch nothing else in that expression.

In the render routine, formatTableX is really a format string: the div and table wrapper with ContentPosition spliced in, which presumably carries the {0}/{1}/{2} placeholders. I rename it `container`. The three cells become pageInfo, pageButton and jump, matching what they hold: the "now/total" info cell, the first/back, numeric and next/last buttons, and the jump textbox-and-button cell. The final string.Format keeps the same argument order, so pageInfo still fills {0}, pageButton {1} and jump {2}. An edge case is ShowJumpButton being false. In that case jump keeps its string.Empty initial value, as td_3 did before. The same holds when ShowNumericButton is false: the numeric cell is simply skipped. The new name `jump` matches the "jump" postback argument string, but it is only a local, so that is fine. Any CSS or markup produced stays unchanged.

Nothing outside this class depends on these locals, so no other file needs touching for this class. To pin it down, a test should render the control to an HtmlTextWriter before and after the change and compare the output strings. It should run with ShowNumericButton and ShowJumpButton each on and off. The numeric case needs a PageViewCount that is not a multiple of ShowNumericButtonAmount, with PageViewIndex inside the final partial group, to exercise the surplus branch. The test should also check that BuildScript's output is identical. Verifying the design-mode path needs a design-time site. Short of that, a review confirming that the resolved URL reaches the Src attribute is enough.